The save path in the persistence service carries noise: a throwaway local alias used only to set the new negative `IdOnServer`, and an explicit cast when remembering the `CycleGroupData` model. This hides what the code does. I want it simplified with no change in behaviour, matching the same cleanup elsewhere.

Today, when `model.IdOnServer == NewId`, the code copies `model` into `idModel` and sets `IdOnServer` from `DatabaseService.GetNextNegativeNumber(model.TableName, "IdOnServer")` through that copy. Later it casts `model` to `CycleGroupData` before storing it in `holdCycleGroupData`, even though the `GetType() == typeof(CycleGroupData)` check just above guards the assignment. Writing through the alias only has the same effect if the model is a reference type, which the rest of the code probably assumes. So I will assign to `model.IdOnServer` directly and drop the alias. If the model type were a struct, this would change behaviour, so I should confirm that first.

Dropping the cast depends on how `holdCycleGroupData` and `model` are declared. I need to check that the plain assignment still compiles and keeps the same runtime type. The same tidy-up is going into the upload code, a view model loop, an alert call and an HTTP error path, so I'll keep this edit purely mechanical. A test should pin down that a new model saved with `NewId` ends up with the negative id on the instance that is added to `newVersions`, and that a `CycleGroupData` model is still held afterwards.